Several of the game's interop wrapper classes, including RogueCardWindow, SaveMenu, BaseMoveWay and RectTransformMgr, no longer build. Each wrapper method calls il2cpp_runtime_invoke with a form of the exception argument that the binding probably no longer accepts. The classes also lack declarations for the native field and method pointers that their static constructors and methods use. The project should build again and behave exactly as before: calls go to the native game code, virtual calls still reach subclass overrides, and native exceptions still surface as managed ones.

In RogueCardWindow, each wrapper method works the same way. It sets up a default IntPtr for the exception and passes a null parameter array. It calls IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref, then hands that slot to Il2CppException.RaiseExceptionIfNecessary. OnAnimOver first resolves the method through il2cpp_object_get_virtual_method, so a subclass's override runs. The constructor invokes its pointer directly. The class refers to NativeMethodInfoPtr_OnAnimOver_Public_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0, but they are not declared as members. The binding probably declares the exception parameter as out, so passing it by ref fails to compile.

The fix that matches the binding is to pass the slot with out at every call site. I could add a ref overload to the binding instead, but that would mean two signatures for one native entry point. Switching to out changes no behaviour: the native side fills the slot, and the check afterwards reads it the same way. The default initialisation of intPtr becomes redundant but does no harm, so I leave it. The pointers become private static readonly IntPtr fields with no initialiser. The static constructor assigns them, and readonly allows that. The declared names have to match the static constructor exactly, including NativeFieldInfoPtr_plants and NativeMethodInfoPtr_InitCard_Public_Void_PlantType_0, which I still need to check against it.

SaveMenu, BaseMoveWay and RectTransformMgr need the same two fixes, and I still need to sweep every other call site in the project. A full build passing is the main check. A runtime test should confirm two things: OnAnimOver on a subclass instance still reaches the override, and a native exception thrown during the invoke is still raised on the managed side.